When the AVL unit is turned on, the host creates and starts it but keeps no reference to it. Nothing can later reach, stop or inspect the running instance, and its lifetime depends on whatever else happens to hold it. The host should keep hold of the AVL unit it starts.

Right now, after loading AvlUnit.Settings from dataDir, the host checks avl.Enabled or the DALNOLIA_AVL environment variable being "on". If either holds, it constructs an AvlUnit with the resolved ICommunicationService and calls Start() on a temporary. The object is discarded straight away. Whether it stays alive probably depends on timers or handlers inside AvlUnit that still need a look, and no other part of the host can stop or query it. The class already keeps _chatAlarm and _monitriipAlarm as fields, so holding the unit in a private _avl field matches that pattern.

I'm assigning the field first and then calling Start inside a braced block. If the unit is disabled, _avl stays null, so any later code that uses it has to check for null. This only stores the reference; I'm not adding shutdown here. A test should show that _avl is null when AVL is disabled and holds the started instance when it is enabled, including the case where the environment variable alone enables it.